The building code in selbeZa refers to the "piano" (floor) object type by the bare number 400 in several places. These include creating the default staircase and lift, copying a building together with its floors, loading the floor data table, and collecting floor heights in getQuotePiani. Because the number is repeated, a reader cannot tell what it means, and any change to the type id has to be found by hand everywhere it appears. I want every floor-type reference in this file to go through one named identifier, with no change in behaviour.

Right now every place in this file that needs floors passes the literal 400 straight to the component. The default scala and the default lift "A" each call component.getObject(400, 1) for daPiano. For aPiano they call getObject(400, ...) with either nPiani + 1 or nPiani, depending on bInterrato. The copy path calls getObjects(400, "Edificio", edificio.Nome) to decide whether to offer copying the floors and stairs. The data-loading routine calls getDataTable(400) into tab400, and getQuotePiani calls getObjects(400). Nothing in the code links 400 to "piano" except the surrounding variable names.

The fix is to replace each of these literals with the existing named type constant __OT_PIANO. I pick that over CSI_TYPE-style access, such as csiPuntoTopografico.CSI_TYPE already used a few lines away, because I don't know whether a floor class exposes a CSI_TYPE of its own. The name is a little unusual, but it is what I will use. Before replacing anything, I must confirm that __OT_PIANO exists, is visible from this namespace, and really equals 400. If it held a different value, every lookup would quietly return null, or the wrong table, and break building creation and copying. I also leave the other bare numbers here (114, 406, 544, 545, 407) alone. They are other object types and not part of this cleanup. The local name tab400 stays too, so the code that uses it doesn't change. A related cleanup elsewhere swaps code == 9 for (int)tiposez.gen in the same spirit, but that is a separate file.

The logic stays exactly as it is. The floor index is still 1 for daPiano, and still nPiani + 1 when bInterrato is set, otherwise nPiani. The null and length checks on the piani arrays are untouched, and so is the Yes/No prompt text.

To test it, I would create a building with and without bInterrato and check that the default scala and lift get the same daPiano and aPiano names as before. I would copy a building that has floors and check that the prompt shows the same floor count. I would also check that getQuotePiani returns the same heights and that the floor DataTable still loads.